Nothing currently checks, end to end, that a quilt designed in centimetres stays in centimetres. A user who opens quilting from the home tile, starts a new quilt, picks the lap quilt template, switches to centimetres, types a size and fills the blocks expects three things: the file is saved and listed in recents as centimetres, and Send to Crafting cuts pieces at the right metric size. A unit slip anywhere along that path would give wrong fabric cuts. I want an integration test that drives this whole flow through the real UI and checks each result.

The existing integration tests in this class run inside `TestHost.App` via `InvokeAsync`. They drive Shell navigation and read recorded navigations, and each one ends by going back to `//DummyRootPage` so the next test starts from the app root. None of them starts from the quilting tile on the SewNet home, and none touches units. So a quilt laid out in centimetres has no coverage for the path from layout through save and recents to cutting. I am not changing product code here. The gap is coverage, and I want the test to fail if a unit is lost or converted twice at any step.

I drive the flow through the actual views rather than setting `Units`, `QuiltWidth` and `QuiltHeight` on `CanvasPageViewModel`. The unit choice and the size probably get committed by view-level handlers: the tap recognizer on a row of `UnitsView` inside `QuiltDetailsView`, and the `DimensionEntry` of each `DimensionsCard`, which likely applies its text when focus leaves. Setting the view model directly would skip exactly the code most likely to mishandle units. So I toggle `IsFocused` around the text change, and I press side-menu buttons with `IButtonController.SendClicked`, matching each `SideMenuButton` by its `MenuItemGroup.IconParameter`. `TapGestureRecognizer` has no public way to fire a tap, so I call its non-public `SendTapped` by reflection. That is brittle, but it is the only way to go through the real gesture. I also call `vm.GetData()` by hand, because the first paint normally does it and no paint happens here.

The start of the flow has a side effect. Building `SewnetHomePageViewModel` marks the session as logged in in `Preferences`, which would leak into the other tests. I note whether the key existed before and remove it afterwards if it did not. I pick the tile by `FontIcons.Quilt_app_48`, then run `NewQuiltCommand` on the quilting home to reach `QuiltingCanvasPage`.

The popups open and close asynchronously through `IPopupNavigation`, so I wait with `TestHost.Until` on the stack count rather than assume it is immediate. The template popup is used through its view model: select "Lap quilt", then confirm. The block design popup is used through its visual tree: I expect three tiles in `QuiltBlocksItemsLayout`, tap the four-patch one, and press the button with automation id `AutomationId_QuiltBlock_OK`. Saving writes the file in the background, so I wait for `File.Exists` on `QuiltFilePath` before loading it back through `IRecentsService`. After pressing Home, I wait until the current page is `QuiltingHomePage` and its `RecentQuilts` list shows the project with centimetre units.

The assertions pin each stage. After layout, the lap quilt with sashing 1 and border 2 at 36 × 47 gives 3 columns by 4 rows, with the typed width and height kept as given in centimetres. Every block area has the four-patch id. The saved header reports `Centimeter`, and the saved layout is 36 by 47. The recents entry carries centimetres too.

For cutting, I navigate to `SendToCraftingOverview` with the file path, tick the block pieces, and go next to the preview. The element bounds in the crafting documents should number 4 × 12, four squares for each of the twelve blocks. Each should measure 50 by 50, since the 5 cm squares come out in millimetres. A wrong factor, or centimetres read as inches, would show up there. The test ends by returning to `//DummyRootPage`, like its neighbours. The new test also needs usings for reflection, the Mvvm input commands, the Cyvarix crafting models and view models, Mopups, and the quilting helpers, controls and popups.